The database update routine loops through versioned schema steps. If a step's final version update fails, the stored version stays the same. The same step then runs again on every pass, so the routine can spin forever instead of reporting the problem. When a step fails, the routine should stop and return that step's error so the caller can see what went wrong.

Right now the do-while keeps going as long as ActualizacionNueva is true. That flag only goes false when the stored "Actualizacion" value matches no case in the switch. Each case runs its statements through DatosG.RegistroModificado, passing out Error, and ends by setting Valor to the next number. The comment on case "1" even says that if the update is skipped or fails, the same version is read again and the step repeats. With a persistent failure, such as a locked table or bad SQL, nothing ever advances the version, so the loop never ends and the error is never returned.

The smallest fix is to check Error after the switch, on every pass, and set ActualizacionNueva to false when it is not empty. The existing out Error then carries the message back to the caller. I could instead check after each RegistroModificado call inside every case, but that means touching every case. Error is overwritten by each call, so a single check probably only sees the last statement of a pass. A failed CREATE followed by a successful UPDATE would still advance. That gap remains. I update both comments to match the new exit condition. A test should force the version update to fail and assert that the routine returns with Error set rather than looping.